The image upload status reporting passes its status text through a redundant string interpolation that does nothing except wrap an existing string. This happens in three nearly identical places. The status sent to UpdateStatus should be passed directly, so the code reads plainly and analyzers stop flagging it. What gets reported must stay exactly the same.

In each of the three upload status blocks I build sResponse by concatenation: the leading "1,", the elapsed seconds, MB, and MBsec formatted with "N2" followed by " Mb/sec". I then hand it to clsUtilidades.UpdateStatus wrapped as an interpolated string that holds only that one variable. For a string, that interpolation yields the same content, so the wrapper adds nothing. It only makes a reader wonder whether some formatting was meant to happen there. Passing sResponse directly fixes that.

I'm leaving the rest alone. The concatenation itself could become a real interpolated string, but it relies on default formatting of TotalSeconds, and MBsec is formatted with "N2", both of which follow the current culture. Rewriting it risks changing the text that consumers of the "1,seconds,MB,rate" format parse, so it is out of scope. The three blocks are duplicates and could be pulled into one helper. That is a larger refactor than this cleanup needs, so I'll only make the same one-argument change in each. A null sResponse can't happen, because concatenation always produces a string. A test should assert that the status text reaching UpdateStatus is byte-for-byte what it was before for a given elapsed time and size.